Starting the HMI does not bring up the application. The start routine never shows the splash screen, does no set-up work, and never opens the main window, so the process starts and ends with nothing on screen. Starting should show the splash while the environment, services, resources, configuration and menus load and the project events get connected. After that, the main window should open with the menus and tool strips defined in the units XML. If set-up fails, the error should surface once the splash has closed, with its original stack trace, instead of being lost.

Today `RunMain` sets `splash` to null, so `splash?.ShowDialog()` does nothing. `DoWork` and `RunWorkerCompleted` are empty, and nothing calls `Application.Run` on a form. Whatever happens to the background worker, the method falls straight through to `applicationExit = true` and the program ends. The fix is to fill in the worker's steps and give the UI thread a real window to run.

`DoWork` needs to do the set-up in dependency order. First comes `HMIBaseTool.Ins.Env.Init()`. Next, wrap the current service provider in `HMIServiceProvider`, then initialise `HMIService.Resource`, `HMICore.Ins.Config` and `MenuParser.Ins`. Finally, connect the frame's document and project events to `PrjMgr.Ins.PrjHdl`. I create the splash up front so `ShowDialog` actually blocks while this runs. `RunWorkerCompleted` has to end that block. It is a static handler with no access to the local `splash`, so it closes every open `SplashForm` found through `Application.OpenForms`. I copy that collection with `ToList` first, because closing a form while enumerating the live collection could change it mid-loop. I prefer this to promoting `splash` to a field, since the handler signatures stay as they are.

Errors from the worker arrive in `e.Error`. I keep them in a static field rather than throwing inside the completed handler. Throwing there would happen while the modal splash loop is still active. Once `ShowDialog` returns, I rethrow through `ExceptionDispatchInfo` so the worker's stack trace is kept. Only then does `Application.Run` start the main form from `HMICore.Ins.Frame.IMainForm.MForm`. `applicationExit` is now set after the main window closes, not right after the splash.

Elsewhere, the main form's `OnLoad` unconditionally adds the state and language strip. That strip depends on `StateChangedCmd` and `LangsChangedCmd`, which may not be in the build yet, so I guard it on that type being found. A test should create the frame after installing the service provider and run the main form. It should check that the menu strip item names equal the `NavGroup/Group` names in the units XML and that the first item's text is the localized name. It should also check that the tool strip count is at least the number of `MainMenuToolUnitsGroup` groups. A second test should confirm that `GetExceptionMsg` lists an outer exception before its inner one, includes the inner type name, and returns an empty string for null.